In the alignment sheet generation window, an offset distance of zero or less makes the left and right offset loops never end, so the window hangs. With a non-positive offset, no offsets should be generated on either side, and generation should continue normally.

Both the left and right offset loops start their counter at offsetDistance, keep going while it is at or below half of totalDistanceLeftAndRight, and add offsetDistance each pass. If offsetDistance is zero, the counter never moves. If it is negative, the counter only falls. Either way the condition can stay true forever, so the window hangs instead of failing. A try block inside the loop body probably catches errors from each pass without ending the loop.

I want the fix inside the loop condition itself. Adding offsetDistance > 0 there skips both loops entirely when the offset is non-positive and leaves the stepping unchanged for valid input. I could validate further up instead, but I haven't yet checked whether anything upstream already clamps offsetDistance, and guarding at the loops covers every path that reaches them. A test should check that zero and negative offsets finish with no offset lines on either side, and that a positive offset still produces the same offsets as today.